Driving a scene through the host's `submit` and `click` commands does not behave like the engine. If an `OnSubmit` handler throws, for example the level editor deleting a map file that is already gone, the exception escapes and aborts the whole script, where the engine would log it and carry on. Listeners on a button that the scene hides during submit, such as button sounds or music changes, never fire. The object description also says nothing about audio or the camera's bloom, fisheye and vignette effects, so tests cannot check them through the host.

Right now `submit` finds the object, selects it in the `EventSystem`, and invokes `OnSubmit` by reflection on every MonoBehaviour. It then calls `Click`, and `Click` only invokes the Button's `onClick` when the object is still `activeInHierarchy`. A menu's `OnSubmit` often hides the panel that holds the button. So by the time `Click` runs, the button is inactive and its listeners are skipped. These are exactly the ones the scenes now attach: `buttonSound.submitSound` on every editor button, and `musicManager.playMenu` and `playRandom` on the mode, back and map buttons. A second problem is that a throwing handler surfaces as a `TargetInvocationException` straight out of `Host.Run`. That kills the test run, and the handlers after it never run.

I move the visibility check to the front. `submit` refuses a hidden target and prints "<path> is hidden". `click` also requires `activeInHierarchy` before calling `Click`. `Click` itself drops the check and only requires a Button that is interactable. That matches what a real submit does: the press is decided when it starts, and hiding the button partway through does not cancel its own onClick. I could have snapshotted the active state inside `Click`, but that tangles the two commands. Checking at the entry point is clearer, and the doc comment on `Click` records why.

For exceptions I wrap each reflected `OnSubmit` call and the `onClick` invoke in a small `Logged` helper. It catches, unwraps `TargetInvocationException` to its inner exception, and writes `Debug.LogError` in the form "Type: message (where)". The where part is the component type plus ".OnSubmit" or the object name plus ".onClick". Logging instead of rethrowing means one broken handler no longer stops the rest of the loop or the click, which mirrors the engine. The editor test for deleting a missing map then expects the log line with `levelEditor.OnSubmit`. The "error: " prefix there probably comes from how the test harness captures `LogError`. That is worth a look, but the existing test harness already shows that format.

The description helper gains audio and effect readouts. For an `AudioSource` it reports the clip name, whether it is playing or stopped, `lastOneShot` and volume. The clip and one-shot are null-conditional, because a source may have neither. It also reports `SENaturalBloomAndDirtyLens.bloomIntensity`, `Fisheye` strengthX/strengthY, and vignette intensity with chromatic aberration. That needs the `UnityStandardAssets.ImageEffects` using. These additions only append text, so existing descriptions keep their current prefix.

The tests should pin down the following. Submitting `Canvas/mirror` in the editor leaves "click" as the Canvas audio source's last one-shot, which proves onClick fires after OnSubmit. Submitting the menu buttons drives the music manager to "menu" and then to a "track" clip. Deleting an already-removed map logs the FileNotFoundException instead of throwing. The music test's reload check moves to the end, so the menu submits run against the original scene.